Two of our dialog base classes, frmToolsBase and frmBaseDlg, each carry their own copy of the Mono workaround for modal dialogs. Under Mono, a modal form closes as soon as a button sets its DialogResult, before that button's Click handlers have run. Because the code is duplicated, any fix to it has to be made twice, and the two copies can drift apart. I want one shared implementation used by both bases. It must behave exactly as today: on Mono the close waits for the Click handlers, takes whatever DialogResult they leave, and stays open when they leave None.

Today frmToolsBase shadows DialogResult and overrides OnClosing and OnFormClosing. When a modal form is asked to close with a DialogResult other than None, OnClosing cancels the close and stores the result in pendingResult. It sets closePending, hooks CloseAfterClick onto the Click of every button whose DialogResult matches, and posts CloseAfterClick with BeginInvoke so the close still happens on the next message if no button caused it. While the close is pending, the shadowed DialogResult reads and writes pendingResult, so the Click handlers see and change the value that will finally be used. CloseAfterClick does nothing if there is no pending close or the form is disabled, which means a handler has its own dialog open. If the result has become None, it drops the close. Otherwise it sets the real DialogResult, and the second OnClosing sees closePending, clears it and lets the close go through. OnFormClosing is skipped while the close is pending.

frmBaseDlg holds an identical copy of all this, including the fields and CloseAfterClick. The duplication is the whole problem. The logic is delicate, and keeping two copies in step by hand is how one of them ends up subtly wrong.

A shared base class is not an option, because the two dialogs already derive along separate lines. So I am moving the state and logic into a small helper class that each form owns and creates with itself, and the forms delegate to it. Each form still has to keep its Shadows DialogResult and its two overrides, since those are the hooks Form offers. They shrink to single lines. Closing returns a Boolean, so the form itself decides whether to call MyBase.OnClosing: it calls it only when the helper did not cancel. Pending is exposed so OnFormClosing can keep skipping the base call during the wait.

One subtlety is the type of the reference the helper holds. It keeps the form as a plain Form, so form.DialogResult binds to Form.DialogResult and not to the form's shadowed property. That is the same as the old MyBase.DialogResult, and it avoids recursing back into the helper. Everything else the helper needs is public on Form or Control: Modal, Enabled, GetNextControl and BeginInvoke. CloseAfterClick now belongs to the helper instance. Since each form has exactly one helper, RemoveHandler before AddHandler still matches the earlier delegate, so a second close attempt does not attach the handler twice. The posted BeginInvoke call passes the form as its sender, as before.

The edge cases are unchanged and need to stay that way:
- A handler that sets None keeps the form open and clears the pending state, so a later close starts fresh.
- A disabled form defers the close until the button's click comes again.
- A non-modal form, or a close with None, goes straight to the base handlers.

Apart from frmToolsBase and frmBaseDlg, any other form with its own copy of this pattern should probably switch to the helper too, which still needs a look.

A test should cover a modal dialog in three situations:
- An OK button whose Click handler sets DialogResult to None leaves the dialog open.
- A handler that changes the result to Cancel makes the dialog return Cancel.
- A result set from code, with no button involved, closes the dialog after the next message with that result.

It should also check that FormClosing subscribers fire once, at the real close, and not during the wait.